The game is dropping the GMGSDK ad/platform library in favour of a different SDK entry point. The fail screen still calls GMGSDK directly, so it will stop compiling once that library goes. Its ad behaviour should carry over unchanged.

Today the fail screen imports the GMGSDK namespace and calls GMGSDK.GMGSDK.ShowAdAndVideo in two places. For levels up to 10 it requests placement curLevel + 4. Past level 10 it counts failures and, when the counter trips, resets it, logs "播放插屏广告" and requests placement 4 with an empty callback. The whole project is moving SDK calls onto JALDELIX, which InitScene now initialises. Once the GMGSDK namespace is gone, this file needs both its import and its calls redirected. I keep every argument and branch exactly as it is and only swap the receiver. The callback ignores its result, so none of the renamed AdPlayResultCode values used elsewhere matter here.

The import has to go, not just the calls. Otherwise the build probably breaks once the library is removed. I also want to check that the remaining imports still resolve. A test should pin down that a failure at level 10 or below still requests placement curLevel + 4. It should also confirm that above level 10 placement 4 is requested only when the counter condition fires, and that the counter resets to 0.